Each test starts the game in a fresh data folder, but the game's singletons carry over from one start to the next within the test process. On a device every start is a new process with new singletons. Tests therefore see leftover state from earlier runs. Every start should begin with all game singletons made anew, not only the few that individual test classes reset by hand.

Today the GameRun constructor resets the engine for the new data folder, then builds a Host and loads it. It leaves every static in the game assembly as the last run left it. The service tests work around this in their own constructor by setting GrOpenFeint's s_instance to null through reflection, and any other singleton that holds state would need the same kind of patch. New economy tests that start games during sales, with changed data tables, would probably trip over stale singletons too. I'd rather make the start itself behave like a fresh process and drop the per-class reset.

So before the Host is created, I walk every type in Main's assembly. I clear each static field whose type is the declaring type itself, which is the usual singleton shape. I restrict the walk to declared-only fields and skip constants, readonly fields and open generic types, since those cannot be set or have no single instance. Other statics stay as they are, so caches that are not singletons are not touched. A test should pin down that a singleton such as GrOpenFeint is made anew on each start without a manual reset.